The solution's catch blocks still pass AppError.General (and in places AppError.Generic) to ErrorState.Set. The error category used by the framework is now AppError.Error, and these calls have to use it so that the solution builds and exceptions are reported under the right category.

In this file, three handlers catch any Exception and call aView.ErrorState.Set(ex, AppError.General). The same pattern appears across many other files in the solution. Some of them use AppError.Generic instead, and some set the error on anObject or anObject.View rather than aView. The call sites around them also move from AlfaValueType.Bool and Int to Boolean and Integer. That suggests the framework's enums were renamed and the old member names probably no longer exist. The fix is a plain one-for-one swap to AppError.Error, leaving the exception and the target ErrorState untouched.

I am not adding an alias, and I am not mapping General and Generic to different values. Both uses mean "unspecified failure", so they should collapse to one category. Every other catch block in the solution needs the same swap, including files I have not opened yet. A full build is the real check that no old member name is left. A test should confirm that a thrown exception in one of these handlers ends up recorded on the view's ErrorState with the Error category.